A few small slips in the game manager break play. On hard difficulty, the move timer throws errors while a mini game that is not a hidden-object scene is open. Once time runs out, the game-over message is posted again every frame, so it cannot be closed and the scene never restarts. The sound on picking up an item does not play. The last gold coin of each chapter is never offered. I want the timer to respect any mini game's blocking state, game over to show once and restart cleanly, the pickup sound to play, and every coin to count.

In `Update`, the hard-mode branch (`diff == 2`, no cutscene) asks the active mini game for `GetComponent<HOPManager>()` and calls `IsBlockingMaximumTime` on it. A mini game that only carries the general `miniGameManager`, such as a keypad, returns null there and throws on every frame. I will ask for `miniGameManager` instead, which should still find a HOPManager if it derives from that type; that inheritance still needs a check. The second problem is that `showMessage` is called on every frame while `_timeToMoveDelay <= 0`. Each call pushes the message again, so the player can never close it and `gameOverTime` never gets its chance to reload the scene. I could add a flag for this, but a flag would need resetting. The GUI manager already knows whether a message is up, so I will only show the message when `Messages.getActiveMessage()` is null. One catch is that another message open at the moment time runs out would hold back game over until it closes. That seems acceptable.

The pickup sound looks up `"Audio/bip_1"` through `rsHolder.FindAudio`. Other lookups such as `FindTexture("exclamation")` pass bare names, so the folder prefix probably makes the lookup miss. I will pass `"bip_1"`.

The coin loop runs `cIdx < COIN_CHAPTER_COUNT`, which skips the final index. GameState saves coins from 1 through the count, so the bound must be `<=`, and the comment should say so.

A test should keep a blocking `miniGameManager` open on hard past the time limit and expect no errors and no message. It should then end the mini game, let the time run out, check for the game-over text, close it, and confirm the scene reloads at difficulty 2.